Slow-motion playback is wrong in three ways. Reverse animation starts from a point that depends on the slow coefficient instead of the clip's end. Sampling stops at the wrong moment, because the check compares normalized time against the clip length in seconds. Slowed particle systems are stepped backwards instead of forwards. Slow motion should play clips over their full range and advance particles forward at the reduced rate.

In the per-frame update, reverse mode sets `_currState.normalizedTime` to `slowCoefficient - _progressTime / _currState.length`. Normalized time runs from 0 to 1 no matter how much the game is slowed, so the reverse start point should be `1f` minus the progress. With the current code, a coefficient of 0.5 would start reverse playback at the clip's midpoint. The sampling routine has a related unit mix-up. It computes a normalized `progressTime` and then sets `isPlaying` false only once that value reaches `_currState.length`, which is in seconds. The existing comment already admits this. For a clip longer than 1 s, sampling runs past the end; for a shorter clip, it stops early. The fix is to compare against `1f`, which is where normalized time ends.

The particle coroutine calls `mPs.Simulate(delateTime * (-slowCoefficient), ...)`. That hands Simulate a negative step, which does not advance the particles forward in slow motion. Scaling the real frame delta by `slowCoefficient` and keeping the step positive gives the intended slowdown: 0.02 s of real time at 0.5 becomes 0.01. I'll update the nearby comments to match. The `mPs.time += mTimeOfLastFrame` line right after it probably deserves its own look. Tests should pin down three things: reverse playback begins at normalized 1 for any coefficient, sampling of a clip longer than a second ends when normalized time reaches 1, and each slowed particle step is positive and equal to real delta times the coefficient.